Choosing a career stage from the chapter screen only works from inside a room. When a player opens the chapters from the hall's navigation and picks a stage, there is no room to play it in. Picking a stage outside a room should make a room for that stage, ready to start, so career play is reachable straight from the hall.

Today SelectStage records the stage as subChapterId and stageId, calls f() to close the screen, and always sends SendStageSelect, passing multi when the role roster has more than one player. That assumes a room already exists. From the hall, GameLoop.t() is null, so the request is made without a room, and probably nothing useful starts. The old test reached the chapters only through the room's switch and choose-level buttons for this reason.

I want to keep the in-room path unchanged and branch only when GameLoop.t() is null. In that case I call RequestSender.SendRoomCreateAuto with empty name and password strings, 0, WaitHallController.Hall, the stage, and Zone.South, then return. The room's own start then begins the single stage, so I don't fake a SendStageSelect with no room. The class summary should say this too. The test should open the chapters from the navigation button and click stage 1. It should then wait for the waiting room's start button and isReady, assert that the zone is South, and press start. After the grade and the first-clear award, it should land back in the room with the start button shown.